The hit-test that finds which cell's link sits under a given x/y point uses the running offsets `i` and `ii`. Those names say nothing about what they hold, so the grid walk is hard to read and check. Readers should be able to see at once which value is a row's top edge and which is a column's left edge, with the behaviour left exactly as it is.

The method clears `Link` and then walks `Rows`. It starts a vertical offset at `Area.Top` and, for each row, resets a horizontal offset to `Area.Left`. For each `Col` it checks whether the point lies in the half-open box from that offset to offset plus `col.Width` (and `row.Height` vertically). If so, it takes `col.Link`. Then it advances the offsets. Nothing in that logic is wrong. The only trouble is that `i` and `ii` read like loop indices, not positions. I'll rename them to `rowTop` and `colLeft`, which match what they hold. The same kind of cleanup is going through the other files, such as typed `foreach` variables and clearer local names.

I'm keeping it a pure rename. I won't add an early break on the first match. The loop keeps scanning today, so when cells overlap, the last match wins. Changing that would be a change in behaviour. The `>=` and `<` bounds stay exactly as they are. So does the per-row reset of the column offset. A test should pin down that points on a cell's left and top edges hit that cell. It should also check that points on its right and bottom edges fall to the next cell, and that points outside the area leave `Link` empty.